The tooltip widget's drawing and parsing code is hard to follow. Locals carry generic names like `array`, `num`, `num2`, `gUIStyle` and `text`, and the same name `array` means different things in different methods. There are also redundant float casts and a pointless temporary before a return. Anyone working on tooltip layout or the header format has to reconstruct what each variable means. I'd like the code to read clearly, with names that say what each value is. What tooltips show, where they appear and how they are parsed must stay exactly the same.

Today `GarlavexToolTip` reads `GUI.tooltip` into a local called `text`, skipping tooltips that `TimedTooltip.IsGlobalTooltip` claims. It splits the string on ';' into `array`, splits `array[0]` on ':' to get the header, and takes `array[1]` as the body. `GetPosition` trims parentheses from a string like "(x, y)", splits on ',' into another `array`, parses the first and last pieces, and stores the result in a `result` local before returning it. `ShowTooltipWindow` splits the body on '|' into yet another `array`. It then walks the pieces with a running offset `num`, a per-line height `num2` and a style `gUIStyle`. That style starts as `HeadingStyle` and switches to `TextStyle` after the first line.

The problem is readability, not behaviour. One name, `array`, stands for tooltip sections, coordinate pieces and display lines in three methods. `num` and `num2` hide the fact that one is a y-offset and the other a measured line height. In `ShowGridModuleTooltip`, `position` holds a grid coordinate, and a loop `Rect` elsewhere is also called `position`. That makes it easy to confuse grid space, world space and screen space.

I'm choosing a plain rename because every affected name is a local or a parameter-free local inside private methods. Nothing outside the class can observe them, and no other file needs to change. The new names are `tooltip` and `parts` for the raw string and its ';' split, and `coordinates` in `GetPosition`. `ShowTooltipWindow` gets `lines`, `lineY`, `lineHeight`, `lineStyle` and `lineRect`. `gridPosition` sits beside `worldPosition` so the two coordinate spaces are visibly distinct. I'm also returning `new Point(x, y)` directly instead of through `result`. I considered restructuring further, for example pulling the header parsing into a helper. That would change the shape of the code, not just its legibility, so I'm keeping this pass to names and noise.

The float casts in the `Rect` constructors and the `CalcHeight` call need care. `windowPosition.x`, `windowPosition.y`, `settings.WindowWidth` and `settings.WindowHeight` are probably integers. C# converts int to float implicitly, so dropping the explicit casts yields the same values. If any of those members turned out to be a type without an implicit float conversion, the compiler would reject the change, so a build confirms it. The comment describing the ';' expectation currently refers to `array[1]`. It has to say `parts[1]`, or it would point at a name that no longer exists.

Existing edge-case behaviour stays as it is. A tooltip with more than one ';' still throws "Invalid use of ';' in tooltip string". A tooltip with no ';' still indexes `parts[1]` past the end. That is a separate defect and belongs in its own change, not hidden inside a rename. `GetPosition` still uses the first and last comma pieces. The first display line still gets `HeadingStyle` and every later line `TextStyle`, stacked by measured height.

A test should fix the observable results rather than the names. `GetPosition` on "(3, 4)" should return a point with x 3 and y 4. Feeding "a;b;c" through the tooltip path should still throw with the same message. For `ShowTooltipWindow`, the label rectangles should start at zero and advance by each line's `CalcHeight` result, with the heading style used only for the first line. That is harder to unit-test under immediate-mode GUI, so a quick in-editor check of a toolbar and a grid-module tooltip is probably the practical confirmation.